Entity classes reach their DLO singleton's PID and status methods only through a redundant cast to the base SimplyDLO type. That cast adds noise, and it can fail at runtime if the DLO type ever changes. These calls should go straight through the DLO's Instance, with no change in behaviour.

Right now LockNextPID, GetNextPID and IsStatusChanged each take UserFormDLO.Instance, cast it to SimplyDLO, and call the matching method with ConnectionManager.Instance.GlobalOperation. The same three-method pattern appears across many entities, including CustomerDLO, ShipperDLO, StatusDLO, ReportGroupDLO and others. The cast is probably left over from a time when Instance was typed more loosely. If Instance now exposes these methods directly, the cast is dead weight. It also turns a compile-time guarantee into a runtime check, so a mismatch would show up as an invalid cast instead of a build error. I'm dropping the cast and calling the methods on the instance directly.

I'm not adding a helper on the entity base class. Each entity picks its own DLO, so a shared helper would still need a per-entity hook, and that buys little. The arguments stay on the global operation, so these calls still share the current connection and transaction.

In the files where a comment describes the cast, that comment needs rewording. I also need to check that each Instance's declared type really exposes all three methods. If any DLO hides or shadows them with `new`, calling through the derived type would bind to a different method than the cast did. A test should check that each entity still returns the same PID and status values as before.